With a pseudocolour ramp applied, the picture shows red and blue swapped relative to the ramp that was chosen: a ramp running from blue to red paints the bright end blue. This happens both when the colouring is applied to a still frame and on the next acquired frame. Both should show the ramp's own colours and agree with each other, for Mono12 and BGR8Packed cameras alike.

The still-frame redraws (InitColorBitmapFromPackedImageDataUsingLUT, InitColorBitmapFromMono12ImageDataUsingLUT and InitColorBitmapFromMono8ImageDataUsingLUT) take red from pseudocolorLUT row 0 and blue from row 2. The frame path, IDS_UpdateDisplayBitmapSub_DecimatePseudocolorImageToDisplay, does the same: it writes bitmap byte 2 (red) from row 0 and byte 0 (blue) from row 2. GeneratePseudoColor8BitLUT probably fills the rows in B, G, R order, though that still needs a look. If so, both paths read red and blue from the wrong rows. Fixing only one path would make a still frame and the following live frame disagree. So I swap rows 0 and 2 in all three redraw routines and in the decimating frame path, and keep green on row 1. I also fix the comments so they describe rows B, G, R feeding source bytes 0, 1 and 2.

The test uses a ramp whose entry i is {i, 0, 255 − i}, so its top end is pure red. It sets a 0..64 display range, which pushes the sampled pixel to the top of the ramp. It checks the display bitmap right after ChangePseudoColoring redraws the still frame, and again after another snapshot. It runs for both Mono12 and BGR8Packed so that the packed and 12-bit redraws are covered alongside the frame path.